The social UI tests no longer find their controls. List rows now keep their buttons in a nested container, and the bottom bar's icons have been renamed. As a result, the friend, present, trade, gift-message and title tests wait on paths that no longer exist and never get to tap anything. These tests need to follow the current hierarchy again. Two social features also have no UI coverage: editing the own profile's wish list, and the board shown when a mission drop completes a collection series. Both should be exercised end to end against the test server.

The tests in this class reach every control by its scene path. Row buttons are addressed as `item0/Button0`, `item1/Button0` or `item0/Button1`, and the bottom bar's first icon as `CommonPanel/ConpaneBottom/Icon0`. The row layout has changed. Each list row now holds its buttons under an `offset` child, and the bar's entries are named `IconSet0` and so on. So `GameObject.Find("item0/Button0")` returns null, and the `Device.Until` guards that wait for it never pass. The title label is still read as `item0/タイトル`, and I keep it that way, so only the button and bar paths change.

The fix is to rewrite those paths to `item0/offset/Button0`, `item1/offset/Button0`, `item0/offset/Button1` and `CommonPanel/ConpaneBottom/IconSet0`. I could instead look up buttons by name anywhere under the row, which would survive the next layout shuffle. But every other test here and in the sibling equipment, PvP and mission tests uses exact paths, and those are moving to the same `offset` and `IconSet` names. Staying explicit keeps them consistent, and it still fails loudly if the hierarchy moves again. I need to catch both places in each test, the wait condition and the tap. If I update only one, the test either hangs or taps nothing. Rows still addressed through `ユーザーアイコンボタン0` keep their current paths.

Next is the wish-list test. It starts with `Device.FreshServer()` because it changes player 1's wants, so it runs from known data. It opens the profile, presses `下部ボタン4` and waits for slot 0's label to read "削除". One tap removes the wish, and the label should turn to "追加". The server's `logListGet` should then report item 0 in `wants[0]`. A second tap opens `ScreenSelectWish`. There I wait for the first row to be Short Blade+ and pick it. After the profile reloads, the server should hold 111. Reopening the window should show "削除" again and the `eq_111` icon sprite. Checking the server as well as the label makes sure the UI is not just echoing its own state.

The series-board test is harder, because the drop has to be forced. The server's data is private and static on `GameServer`, so I reach it through reflection. I give player 1 a second piece of series 1 (master 2) so that piece 3 completes it. `ToMissionSelect` in the mission tests is private to that class, so I repeat its steps here. I go to my_room, wait for a stable flow mode and a loaded avatar, tap `IconSet1`, open `area2`, and open the first mission row. Then I wait until `Under/BigButton` has its `handler_` set, with a long limit, since the mission screen takes a while to load. Only then do I write `mission_next["1211"]` with `get_collection_id` 3 and `comp_series` 1. Writing it earlier risks it being used or replaced while the mission screen loads, probably.

After the tap, the board should appear. Its `seriesTitle` should read "Heroes of the East", and its `icons2` slot should show `hero_3`. The server should mark `seriesList[0]` as complete. Last, pressing `onClose` has to remove the board, so the mission can go on and isn't left behind a modal.

Other files have the same renames and I am updating them too: the equipment, PvP and mission tests use the same row and bar paths. The reflection hooks depend on the names of private fields (`data`, `_mode`, `handler_`) and of the `Players` field. If any of them is renamed, these tests will fail, so I name them exactly and keep them in one place per test.